Every test class that runs the game in-process repeats its own static setup to point PLAYERPREFS at a temp file. The copies have drifted: some overwrite the variable, some keep it if it is null, and one also keeps it if it is empty. Because classes load in no fixed order, the prefs file in use depends on which class loads first. One setup for the whole test assembly is wanted, so runs are predictable and new test classes cannot forget it.

Right now ServiceTests, ModeTests and MenuTests only set PLAYERPREFS when it is missing. MenuTests also treats an empty value as missing. ShopTests, OptionsTests and LevelObjectTests always overwrite it. Each static constructor runs only when its class is first touched. So the prefs file a test sees depends on which class the runner loads first, and on whether an overwriting class has run since. A test class that touches no prefs-setting class before calling the game could still end up on the real PlayerPrefs.

I want one assembly-wide hook that runs before any test. A module initializer on Host does this. It sets PLAYERPREFS once, using a Host's PrefsFile, so the temp path is chosen the same way as the per-run prefs. After that, every per-class static constructor goes away. Something outside can still set PLAYERPREFS, but the initializer now overwrites it unconditionally, which is consistent. I still need to check that no test depends on getting a fresh prefs file per class, as ShopTests and LevelObjectTests did. A test should show that the in-process game sees the temp path no matter which class runs first.